The communication error mapper hard-codes every error code as a bare number, both where it turns task errors, warnings and messages into a code and where it turns a code into user-facing text. These numbers duplicate the shared error code definitions the rest of the application uses, so a renumbering or typo can silently make the two sides disagree and show users the wrong message. Both halves should refer to the shared, named error codes, and every code the mapper returns and every message it produces must stay exactly as it is today.

The mapper has two halves. The first walks a fixed priority order over the `CommunicationTaskErrors` flags: connection open, connection, connection param, no sensor found, connection already open, the sensor warnings block, the measurement block, the receive errors, confirmation timeout, and finally the calibration-ID warning when no error flag is set. At each step it returns a negative literal such as -1033, -81, -80, -1082 or -42, and it returns 99 as the catch-all. The second half is a switch from the integer code to a localized string. Some cases pass the code through `string.Format` and others return the text unchanged, with "MsgErrorUnknown" as the fallback.

The problem is that many of these numbers are written twice inside this file, and each probably also exists as a named constant in the shared error definitions in Commander.Core.Base.Helpers.Error. Nothing ties the literals together. If a producer returns -1082 and the switch mistypes it as -1028, the user gets "unknown error" and the compiler says nothing. The comments already have to explain what -80, -82 and 99 mean, which shows the bare numbers carry no meaning on their own.

I plan to import that namespace and replace every literal with the matching `ErrorConstants` member on both sides. For example, -1033 becomes ERR_BLUETOOTH_NOCONNECTION, -1080 becomes ERR_DEVICE_WRONG, 99 becomes ERR_UNKNOWN, and 0 becomes ERR_OK. Producer and consumer then share one symbol per code. I am not adding a local enum or a local constants class, because that would create a third copy of the numbering alongside the shared one. I am also not reworking the switch into a dictionary. That would be a larger behavioural change, and it would lose the compile-time duplicate-label check the switch gives for free.

The `case` labels need compile-time constants, so every member I use has to be declared `const int`, not `static readonly`. I still need to check that in `ErrorConstants`. More importantly, I have to confirm each constant's value matches the literal it replaces. That applies especially to pairs that are easy to confuse: ERR_DEVICE_NOT_FOUND (-1082) against ERR_DEVICE_NO_DEVICE_FOUND (-1081), the three ERR_TQ_SENSORMEASUREMENTID_* codes, and ERR_UNKNOWN, which must stay 99 as the comment says. If ERR_UNKNOWN were a different value, the fallback code would change for callers. The -1036 timeout-on-receive case probably has no shared constant, so it stays a literal for now rather than getting one invented here. Codes that are returned but have no message case, such as -1110 and -1116, keep falling to the unknown text, and I am not changing that.

Nothing outside this file should need to change if the constants already exist with the right values, since the method signatures and return values stay the same. The comments that quote numbers, such as "the generic -80", "falls back to -82" and "99 is the catch-all", remain accurate as long as the values match. If any constant is missing, it has to be added to the shared class rather than left as a literal.

A test should pin the mapping exactly. It should cover representative flag combinations: a Bluetooth connection with a ConnectionOpen error giving -1033, the SensorTypeWrong warning on the add-measurement job giving -1083, a param error on GetSensorInitParam over Bluetooth giving -1039, and no flags at all giving 99. It should also assert that every code the mapper can return produces the same message as before, including the unknown text for 99.